The secure-code dialog test only passes on a machine that has an "A" drive. It should check the code against the first ready fixed drive, as its name says, so it passes on ordinary development and build machines that have no floppy drive.

The test fetches drive "A" from the FileSystemObject, late-bound as Object, and hard-codes "B" as the expected first character of the code. Most current machines have no ready drive A, so the lookup fails before the form is even checked, or the later TotalSize and SerialNumber reads fail after it. The test's name already says it should use the first fixed drive, so the fixture and the name disagree.

I'll type the collection as Scripting.Drives and walk letters upward from "A" by index. I'll pick the first drive that is IsReady and of DriveTypeConst.Fixed, and derive the expected leading character from that drive's letter instead of a constant. Typing it as Scripting.Drive also gives compile-time checking on the properties the assertions use. The size and reversed-serial assertions stay as they are. One thing I still need to check: the walk goes from Chr(65) up to drives.Count, which assumes the letters are consecutive from A. On a machine whose drives start at C, or that has gaps, it may ask for a letter that doesn't exist, or stop before reaching the fixed drive. Whether Item throws in that case needs a look.